On the cross-dock processing screen, selecting an ICC value removes too many lines: every line whose barcode merely contains the selected text is dropped, not just the line with that barcode. Selection should remove only the exact matching line, ignoring case. Separately, if fetching serial material fails with an exception, the user gets no feedback. The user should see an error and the screen should keep working.

In the ICC loop, each item in objCrossDockProcessingLineItem is checked with item.Barcode.Contains(itemICC). Any barcode that has the selected value as a substring therefore gets removed from lstICC and from listDataChild, so a short ICC can wipe out unrelated lines. The call also throws if Barcode is null. I'll switch to an equality test using StringComparison.InvariantCultureIgnoreCase, guarded by a null check on Barcode, and update the comment above it to match. I prefer this to tightening the substring logic or using StartsWith, because an ICC identifies one barcode, and ignoring case keeps scanner case differences from mattering.

For the connectivity branch, the await on controller.GetSerialMaterial(request) has no guard. I'll wrap it in a try/catch that logs through NGLog, plays the error rumble and shows a long Toast with the exception message. serialMaterialResponse stays null in that case, and the existing null-conditional read of Response already handles null by simply refreshing the screen. Tests should cover two things: a selected ICC that is a substring of another barcode removes only the exact line, and a throwing request shows the error without crashing.